The test server's fixture data now matches the live server more closely. The news channels have new ids: 民生 is 16, 文旅 is 17 and 视频 is 18. The default set now holds eight top channels after 推荐. The fourth item in the home list is now an ad with id 101, where it used to link to a ZHLevel1 page. Several app tests still assert the old data, so they fail for reasons that have nothing to do with app behaviour. Update the expectations so the suite checks the same behaviour against the current fixture.

Two tests in this file fail against the current fixture. The home-list test expects the fourth samp2 item to open a ZHLevel1 page, but that slot is now an ad, so the check becomes AdsPages?Id=101. The other failing test is in the channel editor. Today it assumes five chosen channels in sampUn and none in sampUn1. It then taps 要闻 to move it to the unchosen list, taps 爆料 twice to move it to the end, and expects a five-channel strip and a four-name FuncChk. The fixture now yields eight chosen channels: 要闻, 本地, 民生, 文旅, 视频, 爆料, 直播 and 数字报. The sampUn counts and every list in that test are therefore wrong.

I could just bump the numbers, but the larger set lets me check something the old test skipped. Opening the editor and backing out without touching anything should leave the strip exactly as it was, in server order. I'll assert that full nine-entry strip first, then reopen the editor. For the channel to drop I'll use 民生 rather than 要闻, so a channel from the middle of the list is removed. The sampUn count goes from eight to seven after that, and sampUn1 holds one. Tapping 爆料 twice still moves it to the end. The strip should then read 推荐, 要闻, 本地, 文旅, 视频, 直播, 数字报, 爆料, and FuncChk should hold the same names without 推荐.

The restart case matters most. Before, the test only looked at Take(5), because the app appends the server channels that the saved set lacks and the tail was not pinned. Now I can assert the whole strip: the saved order, then 民生 added once at the end. That pins both halves of the comment above it. The saved order survives, and the missing channel comes back after it rather than in its server position. It also shows that nothing else gets added or duplicated.

Other test files also depend on the old ids. The channel-merge tests build stored lists with channels 3, 4 and 5, and the video test opens channel 5. Another ad check expects Id=2 where it should now be 102. They need the same move to 16, 17, 18 and 102. Their logic stays as it is; only the ids change.